Several helpers write warnings or errors for situations that are routine in many projects. Examples are a missing Android manifest in a project that never builds for Android, a manifest element that is not there, an empty store id, a missing menu screen, or a platform without a notification service. The console fills with red and yellow entries that are not real faults, and those entries bury the ones that are. These calls should quietly do nothing. The store-opening helper should also be short and direct. The utility code should use the same single parameter-prefix style as the rest of the code.

Right now `OpenUrlStore` builds the URL in two branches. Each branch first checks whether its id is empty and, if so, logs a warning such as "Utils OpenUrlStore: no App Store id" and returns. On iOS it also adds "id" only when the id does not already start with it. The manifest helpers work the same way. `loadAndroidManifest` logs an error and returns null when the file is missing. `FetchAndroidManifestData` and `SaveAndroidManifestData` log an error and bail out when `findManifestElement` finds nothing. The early returns are fine. The logging is the problem, because projects without an Android manifest still hit these paths.

I keep the control flow and drop only the log calls. `loadAndroidManifest` still returns null when the file is missing. Fetch still returns `string.Empty` and Save still returns without writing when no element is found. The callers' behaviour stays the same, and only the console goes quiet. I prefer this to adding a verbosity flag: a flag would give every caller a new setting to manage for conditions that are simply expected.

For `OpenUrlStore`, I reduce each platform to one `Application.OpenURL` call: `c_AppStoreUrl + "id" + i_IosStoreId` on iOS, and `c_GooglePlayUrl + i_AndroidStoreId` elsewhere. The short form has two edge cases. An empty id now opens the bare store address instead of doing nothing. An iOS id that already starts with "id" now gets a second "id". I still need to look at every caller and its stored ids to confirm they pass plain numeric App Store ids and never pass an empty one. If any caller does, it has to be dealt with at that call site.

`splitAttributeName` uses the `o_` prefix on its out parameter. I rename it to `i_LocalName` so the file uses one prefix style, and `KillTween` in the menu screen code gets the same treatment. The matching quieting happens elsewhere too. `NotificationsManager.ScheduleGift` returns silently when there is no notification service. `SetRefs` on menu screens returns silently without a CanvasGroup. `MenuManager.OpenMenuScreen` opens a screen only if it exists, which makes its separate "if any" helper redundant. Probably other call sites still log in the same way, so they need a look too.

A test should check these behaviours without a manifest on disk. `FetchAndroidManifestData` should return an empty string, and `SaveAndroidManifestData` should neither create nor change a file. With a manifest that lacks the selected element, Fetch should return empty and Save should leave the file untouched. In none of these cases should anything be logged. For `splitAttributeName`, "android:value" should map to the android namespace with local name "value", and a name without a colon should give a null namespace and the name unchanged.